The cloud account's authentication results have terse, overlapping names such as Success, MissingCredentials and PasswordNotValid. They don't say whether a failure happened before contacting the server or during authentication. The result names should make each outcome unambiguous, so every platform and the core reacts to it consistently.

Today the core switches on the result of CloudLink.BackgroundLogInAccountAsync. Success sets CloudLinkState.LoggedIn. MissingCredentials and CredentialsNotFound both set LoggedOut. PasswordNotValid sets AccountError. The macOS account code returns values under a different vocabulary: NoUsername, NoPassword, Denied, Unknown, ServerError and PasswordPrompt. Those don't line up with the names the core switch handles, so the mapping from platform outcome to link state is hard to follow and easy to get wrong. I'd rather rename the members descriptively, prefixed by where they arise (log-in precondition versus authentication), than add a translation layer between platform and core.

In the core, a missing email address, a missing password, and an unknown user all map to LoggedOut. An incorrect username or password maps to AccountError. On macOS, the "PROMPT" placeholder password now reports the incorrect-credentials result, so it lands in AccountError too. I still need to check whether this switch has a default branch for the null-response error. The renaming extends to AccountState and MessageTone, and every other platform implementation and view needs updating. A test should pin each result value to its expected CloudLinkState.